In the other-player info panel, opening a gang applicant after viewing a player from another system overwrites that system's cached player data with the applicant's details. Going back then shows the wrong information. Each system's cached player data should stay intact whatever is viewed in between.

For SystemType.Gang, the current code creates a PlayerSyncInfo only when _playerSyncInfo is null and then fills it from the GangApplyerMgr applicant detail. Every other system replaces _playerSyncInfo with its own cached instance. So once any other system has been shown, _playerSyncInfo points at that system's cache, and the gang branch writes applicant data straight into it. The comment already says gang applicants should go into a reused object, so the fix is to make that reused object truly belong to the gang path. I'll keep it in a separate field that is created lazily, and point _playerSyncInfo at it before filling.

Allocating a fresh PlayerSyncInfo on every gang view would also work, but it throws away the reuse the code intends. Sequences to cover are: gang shown first, gang then other then gang, and repeated gang views. Later gang views should reuse the same instance. A test should open player A from another system, then a gang applicant, then A again, and check that A's cached data is unchanged. Any code that compares _playerSyncInfo by identity still needs a look.